The data-table property enums have been renamed to match the current table columns, and MapNPC no longer fits them. It still asks for the camera point, the camera look point and the talk list under the old names. It also needs a plain "x&y&z" coordinate reader of its own. Map NPCs should again read their camera position, camera look target and random talk sounds from the table under the new names. The camera fly-in and fly-back and the random voice lines should behave as before, so the NPC click interaction still works.

In InitSystem, MapNPC reads eMapNPCDataPropert.CameraPoint_1 and turns it into a Vector3 with a two-argument AnalyzeCoord. It then builds vec with VecMinus against the target so that v4 lands on that point. It reads CameraPoint_2 the same way to fill m_vLookTarget. On click it pulls eMapNPCDataPropert.TalkList through ToMultiString with "&" and skips the sound when that returns null. The enum now uses CameraPos, CameraAngle and RandTalkSound for these three columns. I only need to switch to those names, and I'll keep the comments that mention the old names in step.

The coordinate parsing needs more thought. BaseMap is getting a protected AnalyzeCoord, but it reads "x&z&yAngle", snaps x/z onto the ground with Utility.GetGroundPoint and returns a y angle. That fits spawn points, not camera points. Also, MapNPC derives from Entity, not BaseMap, so it can't call that helper. Making the map helper public, or bending it to cover both formats, would mix two table meanings. So I'm giving MapNPC a small private parser. It splits on '&', takes the first three values as x, y and z, and leaves the result at Vector3.zero when the string is null, empty or has fewer than three parts. Like the map table, it uses '&' as the separator.

Edge cases: a short or missing value gives a zero vector rather than a crash, so the camera aims at the origin instead. Non-numeric parts still reach float.Parse, and I'm not changing that. Before relying on the new names I still need to check that they really exist in eMapNPCDataPropert. Tests should check that "1&2&3" gives (1,2,3) and that "", null and "1&2" give zero. They should also check that v4 equals the CameraPos point, that the look target comes from CameraAngle, and that the voice list is read from RandTalkSound with a null result still skipping the sound.